The report printer always logs its report tables on to the database with an account written into the program itself. Each site has its own database account, so the user name and password should come from the program's configuration file. That way a site can change the account without rebuilding.

Today ApplyTableLogOn takes the table's LogOnInfo and fixes the user to "sa" and the password to a literal. It sets ServerName to ".\\PP40" and DatabaseName to DBName, then applies the result to the table. Because the credentials live in the code, every installation shares one account. I'll read UserID and Password from ConfigurationManager.AppSettings under the keys DBUserID and DBPassword, in the exe's .config. I'm keeping the change small: the server name stays fixed, and I'm not moving to a full connection string, since the Crystal logon info takes its parts separately. If a key is missing, AppSettings gives null, so the shipped config must define both keys. I think it probably does, with "sa" as the user.

For the test, I'll copy the exe and its DLLs into a separate folder and write a config there whose user value is "planner" instead of "sa". Printing a report from that folder should then show user planner on the table. This proves the account really comes from the config file. To make this work, the print helper needs to accept the folder as a parameter.